The OpenCV test event args expose a misspelled property, MeaurementPoint. Anyone reading or consuming that event has to use the typo, which is confusing and easy to get wrong. The property should be spelled MeasurementPoint everywhere it is set or read.

ReferenceBase raises NewOpenCvImage with an OpenCvTestEventArgs. It fills in the bitmap, the biggest point as MeaurementPoint, and the center point. The misspelling lives in the property declaration on OpenCvTestEventArgs, so every producer and consumer carries it. Fixing it only at the call site would not compile. I am renaming the property itself, updating this initializer, and updating the reader in OpenCvWindow, which passes e.MeaurementPoint to a PointUserControl labelled "Biggest". The values passed and the event shape stay the same. This is purely a name change.

While I'm in these files I'll also tidy a few vague parameter names. OpenCvWindow.Show takes measurementControlMeasurement, which becomes reference. In SetupDestortingWindow, calcImage and arg become state and image. None of that changes behaviour. Because it's a rename, the compiler will catch any missed use in C#. I still need to search XAML bindings or other string-based references for "MeaurementPoint", since those would fail silently. No new test is needed beyond the project building and the OpenCV window still showing the red "Biggest" marker.